When the Eyes page is in a target mode with Follow Always turned off, for example when that combination is loaded from the saved settings, a frozen clone's eyes should turn to the target once and then hold. Today they stop partway and stay there, looking somewhere between rest and the target. Aim-once should bring the eyes fully onto the target, with the usual fade-in still respected. After that they should stay put even if the target moves. Otherwise the mode is useless for posing a clone so that it looks at something.

When the mode is not Off and PrefEyesFollowAlways is false, the eye update aims both eyes once. It then sets _eyeFrozenActive, and every later frame returns early on that flag. The trouble is that AimEye never lands on its goal in a single call. It blends from the current rotation toward the goal by k = 1 − e^(−18·dt), which the comment puts at about 0.26 of the gap at 60 fps. The goal itself is also only partly aimed, because it is a Slerp from rest toward the aimed rotation by the eye weight, and that weight fades in over time. So the first aimed frame moves the eyes a small step and then freezes them. The result is eyes stuck near rest rather than on the target.

I have two things to fix. First, aiming-once should close the whole gap, so I will pass a flag into AimEye. It defaults to false, so follow mode and any other callers keep the smoothing. When the flag is set, k becomes 1. Second, the freeze must wait until _eyeWeight has reached full, which I check as _eyeWeight >= 1f. Until then, each frame snaps to the current goal as the weight ramps, so the fade still reads as a fade, and the hold begins only once the goal is the fully aimed rotation. An alternative is to keep the smoothing and freeze once the eye is within some angle of its target. That needs a tolerance and per-eye bookkeeping, and it can still stop slightly off target. Snapping is simpler, and it is correct because nothing follows the target afterwards anyway.

Edge cases: the zero-dt guard still returns before aiming but after the weight update, so a stalled frame neither aims nor freezes. If both eyes are disabled, the function returns before the freeze line, as before. The conditions that reset _eyeFrozenActive when the mode or follow setting changes stay where they are. I am also updating the comment above the freeze check to say that each frame lands on its goal and the hold starts at full weight.

A test should write a preferences file with EyesMode_v96 = 1 and EyesFollowAlways_v96 = false. It should then spawn and freeze a clone with the head in front, run enough frames for the weight to fill, and assert that both eyes point at the head within a small angle. Then it should move the head, run more frames, and assert that the left eye's aim direction has essentially not changed.